When a new card is selected while a card switch animation is still running, the running switch is aborted only after PrevCardIndex and CardIndex have already moved to the new pair. Its abort handling then settles the wrong cards, which can leave the interrupted pair in a bad state. The interrupted switch should settle the pair it was actually animating.

Right now SetCardIndexImplAnimated sets PrevCardIndex to CardIndex and clamps the new index into CardIndex first. Only after that does it check mCardAnimationName, call Owner.AbortAnimation and clear the name. Whatever runs when that animation is aborted probably reads PrevCardIndex and CardIndex to finish the cards it was moving. By then it sees the new pair, not its own, so the card it was bringing in may never be settled and the old outgoing card may be handled twice. The fix is to abort first and advance the indices afterward. The existing comment says the abort is there to stop callbacks acting on a stale pair, but the order does the opposite of that, so the comment needs rewording too.

The sibling implementation has the same order and needs the same reorder. The clamp stays unchanged in both, including the wrap on an empty list in this file. A test should start a switch from card A to card B and, before it finishes, request card C. It should then check that the abort settles the A/B pair, that PrevCardIndex ends up as B, and that CardIndex ends up as C.